The quote export builds the template path "TemplateBaseFattura2.docx" beside the executable twice, once for the existence check and again for loading. Compute it once, so the checked file and the loaded file can never drift apart. The export's behaviour should stay unchanged.

Right now the quote export calls Path.Combine with AppDomain.CurrentDomain.BaseDirectory and "TemplateBaseFattura2.docx" inside the File.Exists check. It then repeats that same call as the argument to DocX.Load before handing the document to CreateQuoteFromTemplate. The two expressions are identical today. Still, anyone who later renames the template or changes where it lives has to edit both, and if one is missed the code checks one file and loads another. I'll compute the path once into a local, templatePath, and use it in both places. That keeps the lookup in the executable's folder, whatever the working directory is.

A class-level constant would also work. A local is enough here, though, and it matches how I'm handling the invoice exporter, which repeats the same expression around CreateInvoiceFromTemplate2. Behaviour doesn't change: when the file is missing, the branch is skipped exactly as before. A test could put the template in the base directory, export, and check that a document is produced. It could also remove the template and confirm the export path is skipped.